The cake-order payment dialog cannot be used as things stand. It checks the cash/card split for the advance payment and for the deposit on lent items, but it cannot be opened with those two amounts, has no way to hand the confirmed split back to the order form, and cannot reopen an edited order with the split already stored on it. The card side also needs this PC's online terminal accounts. When the PC has none, card amounts must not be enterable. Sending the advance's card amount to the terminal should work as it does on the other payment screens.

The form already holds the validation logic. It checks the advance (beyaneh) split before the deposit (amani) split, shows the first mismatch and stops. It leaves `_Error` set so `FormClosing` can refuse the close. What it lacks is everything around that logic. There is no constructor that takes the advance and the deposit totals, and no field the calling order form can read after OK. There are no `BankAccountsDA` or terminal objects, and the cake card button is not wired to anything. The order form has nothing to open the dialog with and nothing to read back from it, so the gap has to be filled here.

I'll add two constructors. The base one takes `cakePishpardakht` and `amaniTotalPrice`. It puts them in the read-only totals and zeroes the four split boxes. It fills both card-account lookups through `PcPosCommon.FillPosBankLookUp`. The second constructor takes a stored `SefareshCakeMaliFormDATA` and chains to the first, so the defaults and lookups are set up once. It then overwrites the cash and card amounts for both parts. It sets a lookup's account only when the stored account id is greater than zero. A zero id means no card account was chosen, and assigning it would leave the lookup pointing at nothing. The public result field will hold the confirmed split, and the order form reads it after OK.

For the terminal plumbing I'll follow what the delivery form and the quick-sale payment form do. Each keeps its own set of vendor terminal fields: Pasargad, Iran Kish serial and TCP, the SSP1126 factory, Sedad, Asan Pardakht, Mellat, Parsian, plus the raw socket, serial port and reader thread. The thin handlers (`PurchaseInitialization`, `ParseHexString`, `PasargadPos_DataReceived`, `ResponseReady`, `PcPosSaleResult`) delegate to `PcPosCommon`. A shared base form would cut the repetition. But these forms already derive from `MySimpleBaseFixedForm`, and the other payment screens use the per-form pattern, so copying it keeps all of them alike. The Pasargad and Sedad handlers unsubscribe themselves after the first reply, so a later sale does not report twice. The Parsian terminal object is created in `Load`, and `ParsianTimer` is enabled there to poll `txt_resp`. A tick handler for this form probably exists or still needs writing, and I need to check it. I also need to confirm the timer is switched off on close, as the quick-sale payment form does in its `FormClosed` handler.

One edge case is a PC with no online terminal. I'll test the return of filling the cake lookup. When it is false, I'll disable both card textboxes and both send-to-terminal buttons. Both lookups draw on the same `BankAccountsDA`, so one check covers both. The deposit lookup is still filled, but its return is ignored. The cake send button gets a click handler that calls `SendToPosCakeCart`. That method and the deposit button's handler need a look to confirm they exist in the rest of the file. If they do not, they have to be written alongside this.

Outside this file, the order form must choose the right constructor: amounts only for a new order, amounts plus the stored split when editing. It must read the result field after OK and persist it. The designer has to wire `SefareshCakeMaliForm_Load` and the cake button's `Click`, and it has to host `ParsianTimer` and the lookups referenced here. I'll check those names match the designer.

Tests should pin down the following. A new order opens with both totals shown and all four split boxes at zero. With no online terminal, both card boxes and both send buttons are disabled. An edited order shows its stored cash and card amounts. A stored account id of zero leaves the lookup on its default, and a positive id selects that account. The existing validation order and the `_Error`/`FormClosing` behaviour stay as they are.